The lookup/browse dialog set to take its data from an SQL script shows the max-rows panel but never runs the script, so the grid comes up empty. It should run the configured script when the form shows, honour the max-rows value when the user refreshes, and show aliases, hidden fields, the row count and the selected row as it does for data-table sources.

In the load path, when DataSourceType is FromDataTable the code hides panelMaxRow. When it is FromSQLScript it only makes panelMaxRow visible and then binds fgBrowse.DataSource to whatever _dataSource already holds. Nothing in that branch executes _dataSourceScript, so a script-driven browse binds a stale or null source. The fix belongs in the FromSQLScript branch. I will run RUNTIME.DATABASE.CConnection.ExecuteSelectTable on the script and assign the result to _dataSource before binding. I will run it through WrapSqlDataSource rather than passing the raw script, because that wrapper is probably where the max-rows limit gets applied. Executing the raw text would ignore txtNumRow. The binding and applyAlias stay where they are, so aliases and hidden columns apply to the new table the same way they do for data tables.

The test should pin down the user-visible behaviour. Using a script over the fruit table, the first show should report "Found : 3 record(s)". After setting txtNumRow to 2 and pressing btnRefresh, it should report "Found : 2 record(s)", which checks both the wrapper and the refresh path. It should also check that the alias "Fruit" is the caption on the name column, that qty is hidden, and that picking a row and clicking btnOK puts "Apricot" in TopSelection. I still need to confirm that refresh goes back through this same branch.